Guarding with two fingers never ends. Once the player puts two fingers down, the guard stays on after both are lifted, in the stage fight and in PvP. Lifting every finger should drop the guard, so the next enemy hit does full damage.

In both CharacCtrl1 and CharacCtrl_pvp, touch handling sits under a chain of RectangleContainsScreenPoint checks. These keep taps on the skill buttons (m_Button, storm_Button, healing_Button and the rest) from starting a throw, and every check reads Input.GetTouch(0).position. On a frame with no touches there is no touch 0. That read probably fails before control reaches the inner code that looks at Input.touchCount, so the branch that should clear istwotouch never runs and the guard sticks. I plan to short-circuit each check with Input.touchCount == 0. Wrapping the whole chain in a touchCount > 0 guard would look tidier, but it would also skip the zero-touch path, which is the one that has to clear the flag. The short-circuit keeps the button filtering for real touches unchanged.

Both controllers get the same fix. For tests, I'll start two touches and run one frame, then assert istwotouch is true. After the next frame with no touches, it must be false. In the stage scene, a following PLAYER_HEAD landing should then lower enegy by 7/65 from 1, which is probably the unguarded hit. The PvP server test gets the same on/off check on CharacCtrl_pvp.instance.